Documents in the `uz:rwc:document:1.8` namespace cannot be deserialized today: the container only accepts `qualenix-doc` elements for the versions it has enabled, such as 1.2 and 1.11, and version 1.8 is not among them. Version 1.8 documents should load like the others, so they can be processed again.

The container property carries a stack of `XmlElement` attributes, each mapping the `qualenix-doc` element in a specific namespace to a typed class. Several versions (1.5, 1.6, 1.7, 1.10) are commented out, and so is 1.8, while 1.2 and 1.11 are active. Because the 1.8 mapping is inactive, `XmlSerializer` has no type to bind that namespace to, so these documents are not read as a `QualeNixDoc_v1_8`. The 1.8 model classes are now being filled out alongside this, for example `OTPR_SPEC_COND_v1_8` for the `SPEC_COND` tag. That makes it reasonable to re-enable the mapping for 1.8 alone rather than switch all the commented versions back on, since those probably still lack working models.

The serializer builds its type map when it is constructed. Enabling this type pulls the whole `QualeNixDoc_v1_8` graph into that map, so any attribute conflict or missing parameterless constructor in the 1.8 classes would break construction for every version. A test should deserialize a sample 1.8 document and assert the resulting type and a `SPEC_COND` attribute. It should also confirm that 1.2 and 1.11 documents still round-trip.